Two problems show up when editing documents with child tables. First, fixed values meant for child tables that are not linked by any transfer or prepare rule are filtered against the wrong side of the alias mapping, so fixed values are skipped or wrongly applied. Second, running the "bigdouble" correction again on the same data set throws a DuplicateNameException because the "_bigdouble_" copy column already exists. Fixed values should go to exactly the unlinked child tables, and the correction should be repeatable, refilling existing copy columns instead of failing.

In ApplyFixedValues the keys of fieldsApplyRules are child table numbers: each key is parsed with int.Parse and reduced by one to index a child table. The filter, though, checks those keys against _aliasTransferRules and _aliasPrepareRules, which are probably keyed by the other side of the alias relation. So the check answers the wrong question. I want to test the child-table key against the inverted maps, _invertedAliasTransferRules and _invertedAliasPrepareRules, which should be keyed the same way. I still need to confirm that those inverted dictionaries are built from both rule sets and use the same string form of the table number, for example "1" and not "01".

In CorrectDEO, each decimal "bigdouble" field gets a string column named "_bigdouble_" plus the field name, in the parent table and then in the linked child table. DataColumnCollection.Add throws if that name is already there, and that happens when CorrectDEO runs twice on the same DataSet. Both Add calls should first check Columns.Contains(newField). I prefer this to catching DuplicateNameException: it is cheaper, and the fill loop still runs afterward, so an existing column is refilled with current values rather than keeping stale text. I will keep the rule that the parent column is added before the child check, and update the summary comment so it no longer says Add throws.

Tests should cover three things. CorrectDEO called twice on the same DataSet must not throw, and the copy columns must hold the latest decimal values. Fixed values must reach a child table with no transfer or prepare rule. A table that does have such a rule must still be skipped.